Several utility behaviours have no tests, so a regression could slip in unnoticed. A nested deferred notification scope must not drop or flush the outer scope's pending notifications. ToStringExt given a format whose output does not parse back to the value must give the round-trip form. BuildSetter must still build a non-public setter when asked, even after an earlier public-only request returned null.

These three behaviours are subtle enough to break quietly, and two of them depend on state that lives across calls. For ObservableObject, BeginDeferredNotificationScope has to hold notifications until the outermost scope is disposed. A nested scope that resets or flushes the pending queue when it is disposed would lose "A" or raise it too early. So I raise "A" in the outer scope and "B" in an inner one, check that nothing has fired after the inner scope ends, and check that both fire in order once the outer scope ends. For ToStringExt, "0%" turns 0.5 into a percentage string that does not parse back to the same float, so the result should match 0.5f.ToString("r").

The setter case is about caching. If BuildSetter caches its result per property and ignores the non-public flag, the null from the first public-only call could be handed back to the later BuildSetter(true) call. Whether it caches, and how, still needs a look. The test calls both in that order on a nested private class with a private setter. It asserts null first, then invokes the returned delegate and checks that Number becomes 3, so a cached null shows up as a failure. These tests need Obrivan.Core for ObservableObject, so the file needs that using directive. I am only adding tests. If any of them fails, the fix belongs in the library code and should be made separately.